When someone opens the edit form for an existing preferred domain controller, the form should carry that record's own id in its hidden id field. Only then does saving update the existing record instead of creating a new one. The test suite does not check this, so a regression here would go unnoticed.

The test for preferred domain controllers already covers several cases. It checks that the add form renders its netbios field. It posts a new controller with netbios OTHER, and it confirms that a second post with the same netbios is rejected with "A Domain Controller with this netbios already exists." It then deletes the OTHER record by looking up its DomainControllerID inline in the delete URL. Nothing in the test requests EditPreferredDomainController. If that form dropped or misrendered the id, a save from the edit form would probably post id 0, as the add form does, and hit the duplicate-netbios error or create a second row.

I plan to query the OTHER record's id once into a local and reuse it for both the edit request and the delete. I then assert that the edit page, requested with the id and Servername=SCANSERVER, contains the exact hidden input with name "id" and value set to that id. Matching the full tag pins the value to this record, not just any hidden id field. The delete and the final check that only dc1.seed.example.local remains stay as they are, so the cleanup still runs after the new assertion.